The expected results in SumariosV2Tests have two entries, the fifth and sixth, that look wrong at first sight: one lacks pupils and a summary and skips a teacher, the other has no teacher. Without an explanation, a maintainer could "fix" them and break the test's intent. Document why they are correct.

The test turns each record into one string. It joins the header fields with Lista over p_doc (nif_doc, nome_doc, min_doc), p_alns (cod_al_me, alu_pres, tp_falta, just_falta) and p_sum (desc_sum). It then sorts the strings and compares them with a literal array. Most entries read naturally, like the first one with teacher 123456789 and summary "Frações". The fifth and sixth are the odd ones. The fifth record has no summary, so it is sent without pupils or summary, and its second teacher, which is the school itself (NIF 600000000), is dropped from the teacher list. The sixth record's summary belongs to the school, so it carries no teacher and is marked "N".

I don't want to change the assertions or the code behind them, because these values are the intended behaviour. A short comment just above Assert.Equal is enough to explain the non-obvious cases where someone reading the test will need it. No other code needs to change, and the test should keep pinning exactly these values.